The total station drivers do not agree on how to name angle handling. This driver passes "Vertical" when it wraps a horizontal angle into range, and it formats the search window with a "Right" direction. Other drivers use "Geocom", "PositiveClockWise", "Grads", "gon" or a separate adjust-angle mode for what is probably the same operation. The shared Maths angle helpers now offer one set of names, and every driver needs to use it so the project builds. Angles sent to and read from the instruments must keep their current values and text formats.

This driver calls Maths.AdjustAngle in several places before it sends anything: the target horizontal angle in the set-HA routine, the two search-window spans, and both angles in the relative, absolute and horizontal-only move commands. Each call passes AngleType.Vertical, even when the value is a horizontal angle or an angular span. The search-window size is also formatted with Maths.AngleToString using AngleType.Vertical and AngleDirection.Right. The values are then printed with "F6" and the invariant number format into %R1Q,9108 messages. The naming suggests these calls care whether an angle is vertical, but what they really need is a radian value wrapped into one range before it goes out.

The cause is a vocabulary that drifted. The other drivers use Geocom, PositiveClockWise, Grads, gon and a separate AdjustAngleMode.FROM_0_TO_2PI for what the comments describe as wrapping into 0 to 2π or converting from grads. Maths now has one naming scheme, with radians and grades as angle types and a north-clockwise direction. The scattered names need to move onto it. In this file every AdjustAngle call becomes a radians call, and both AngleToString calls become radians with north-clockwise direction. The rest of each call stays the same, so the precision of 3 and the two false flags are kept.

I could instead add the old names back as aliases in the enumeration so that nothing in the drivers has to change. That keeps each driver's invented term alive and hides the fact that Vertical was being used for horizontal angles. Moving every caller onto the single set of names is more work now, but afterwards each call reads as what it actually does. The same move applies to the Geocom-style driver, the grads-based driver with its WG commands, and the driver that reads 'g' unit answers. That last driver also has a using directive for MIRITIA.Instruments.Comm that can go. The drivers that are not in front of me still need a look for any leftover old names.

The edge cases are about range. In the set-HA routine, the adjusted angle is probably compared against the 5-arc-second tolerance that follows. If the wrap range differed from what Vertical did before, a target near 0 or 2π could fail that check even though the instrument is in the right place. For the search window, dSA1 uses the raw X difference, so reversed X bounds give a negative span that relies on the wrap. Y uses Math.Abs, so its span is never negative. When no valid current VA exists, the driver sends π/2, and that fallback must still print as the same F6 value.

The conversions matter too. In the grads driver, the wrapped radian value is multiplied by 200/π and printed with four decimals, and readings come back through AngleTypeToRadians with grads as the type. If the new grades type converted differently, every reading would be off by a scale factor, not a small error.

A test should pin down AdjustAngle with the radians type for a negative input, an input just above 2π, and π/2, since π/2 should come back unchanged. It should check that AngleTypeToRadians turns 100 grads into π/2. It should also check that a driver's outgoing strings for known current angles and deltas match the text the old calls produced. That includes the face-change case, where 50 gon becomes 250.0000 and a 30° horizontal angle becomes 210°.